The handler that reacts to WebView2 core initialization never runs, because the initialization-completed event fires before anything is listening. Whatever that handler does on first initialization is silently skipped. It should run every time the core initializes so the view is set up correctly.

Right now the view model resets _isClosed, awaits _webViewInitializer.InitializeAsync, checks whether the view was closed in the meantime, and only then subscribes WebView_CoreWebView2InitializationCompleted. CoreWebView2InitializationCompleted is raised while the core is being created inside InitializeAsync. So by the time we subscribe, the event has already fired and the handler is never called for that initialization. I'll move the subscription to just before the InitializeAsync call. Checking CoreWebView2 for null after the await and invoking the handler by hand would duplicate logic and fake the event args, so I'm not doing that.

Edge cases: if the view closes during initialization, the handler may now run even though we then skip navigation. It probably needs to tolerate that; I still need to check its body. If this method can run more than once, subscribing on every call could attach the handler repeatedly. I need to confirm it is unsubscribed on close or guarded. A test should assert the handler fires exactly once per initialization.